The tests for the bundle pickup and the generic pickup dialogs open them directly from a hand-built loot object. They only check layout, labels and closing. Nothing checks the path a player actually uses, which is claiming a message in the mailbox. Nothing checks that the loot is really paid out either. I want these tests to start from a claimed mailbox message. The bundle test should prove that the 50 gold and two items are not granted while the dialog is showing, and are granted on Ok, both locally and on the server's inventory.

Right now both pickup tests build a Common.Material.Loot by hand with 50 gold and two of item 330. One passes it to BundleUtil.ShowBundlePickupForLoot and the other to BundleUtil.ShowGenericPickup. They then assert on things the test itself supplied, like the "header" and "primary" labels, the item count in Bundle/Items, and the dialog closing. That proves the views render whatever loot they are given. It says nothing about how a claimed message picks which dialog to open, or whether the rewards ever reach the player. A regression where the dialog shows the loot but the grant is lost or doubled would still pass.

So I want a shared helper that does what a player does. It seeds the server with one message through the message/set request, with two attachments: 50 gold (messageType 1, id 0) and two of item 330. It calls MessageManager.RequestMessages, opens the MESSAGES dialog, clicks "Claim" on the MessageReference in the list, and returns the pickup dialog of the expected DIALOG_TYPE. The message type is a parameter. PurchaseItems should lead to BUNDLE_PICKUP_DIALOG and ArenaRankReward to GENERIC_PICKUP_UI. Each test then also pins down that routing, since the lookup returns the dialog of the expected type. I prefer this to keeping the direct BundleUtil calls plus a separate grant test, because the join between message claim and pickup is where payout goes wrong.

The bundle test becomes a payout test, and I'll rename it to match. It records Gold() before claiming. It checks that gold is unchanged while the dialog is open, so the reward is not paid early. After clicking Ok and letting it close, it checks gold went up by exactly 50 and Count(330) is 2. It also asks the server with inventory/get and checks the first currency amount matches. That assumes gold is the first currency entry, which I should confirm for a fresh NewPlayer. The radio-button count of 2 stays as the check that both attachments are listed.

The header and primary label assertions have to go. Those strings were test inputs before, and now the claim flow decides the text. I won't hard-code whatever text a message type happens to produce. The generic pickup test keeps its state-machine check that it reaches TapToContinue with the Tap object active. It already records gold, and its later assertions probably compare against it, so that needs a look once the claim path feeds it.

Timing matters. The helper runs the engine a tick after the request, two after opening the mailbox so the list populates, and one after the claim before looking up the pickup. If the mailbox fills its list later than that, the lookup for MessageReference will fail, so I'll watch for flakiness there.